When a download attempt from Aly fails partway, the retry loop deletes the partial local file before trying again. That delete can itself fail, for example if the file is still locked, and then the retry breaks. A retry should simply download again over the leftover file.

Right now each pass of the retry loop first checks `downloadStarted` and whether `download_FilePath` exists, and if both hold it calls `File.Delete`. Only then does it test `!File.Exists(download_FilePath)` to decide whether to fetch the SSR credentials and call `aly.DownloadFromAly`. That delete is an extra file operation that can throw inside the try block. It is also unnecessary, because the download writes to the same path. A file that existed before the call still has to count as success and skip the download. That first-attempt behaviour depends only on `downloadStarted` being false.

So I drop the delete and change the condition to `downloadStarted || !File.Exists(download_FilePath)`. Once an attempt in this call has started, every later attempt downloads again no matter what is on disk. This probably relies on `DownloadFromAly` overwriting or truncating an existing file rather than appending, and I need to confirm that. The comments about partial files get updated to match. Cleanup after all attempts fail is described as staying in place.

A test should pin down three cases:
- A pre-existing file on the first pass is not downloaded.
- A failed first attempt leads to a second download to the same path, with no delete in between.
- Exhausting all attempts still leaves no partial file.